The test methods in ServerTests carry cryptic prefixes such as A5_, A6_, A14_E4_, G1_, C4_ and G10_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner's output or the source, and they clutter failure reports. The names should describe only the behaviour under test, for example LogIn_CreatesAProfileThenLogsTheStoredOneIn, with no opaque tags in front. Test bodies, attributes and behaviour must stay exactly as they are. Readable names make failures easier to scan and keep the suite consistent with the descriptive style the rest of each name already follows.

Each [Fact] method in ServerTests starts with a code: A5_ on the login test, A6_ on the server-down, forgotten-session and maintenance tests, A14_E4_ on the lost-connection test, G1_ on most of the feature tests (plots, cards, chests and post, stage results, purchases, cartel, chat, PvP, leaderboards, profile), C4_ on the server-clock test, and G10_ on the rain-special test. After the code comes a readable phrase that already says what the test checks, so the code adds nothing a reader can use from this file. I can't tell what the letters and numbers refer to, and a newcomer can't either. They make runner output noisier and lead people to hunt for a meaning that isn't in the code.

The fix is a plain rename: strip the prefix and keep the rest of each name unchanged. LogIn_CreatesAProfileThenLogsTheStoredOneIn, ServerDown_EndsInNetworkErrorThatTheErrorDialogAnswers, Plots_UnlockFirstFreeThenNextForItsCash and the others already follow a Subject_Behaviour pattern. C4_AProfileReplyLeavesTheServerClockThatConnectSet and G10_EachRainSpecialIsACardOfTheRainDaysSpecialGacha become single descriptive phrases with no subject segment. That is fine; I'm not rewording them, because the goal is to drop noise, not to rewrite names that are already clear.

I also considered keeping the codes and moving them into xUnit traits or comments, so they could still be used for filtering. Nothing in this file reads them, though, so keeping them would preserve metadata whose purpose I can't state. Removing them outright is simpler. If someone turns out to depend on them, a trait can be added later.

Collisions are the edge case to check. Three tests share A6_ and ten share G1_, but the text after each prefix is already different, so removing the prefixes leaves every name unique. No method body, [Fact] attribute, assertion or helper call such as LogIn, MenuFixture.Server.Send or Me() is touched, so behaviour can't change. The prefixes also affected alphabetical ordering in some runners. xUnit doesn't promise any execution order by default, and these tests each call LogIn or set up their own server state, so they probably don't rely on order. Still, I should confirm that no collection orderer or custom attribute sorts by name.

No other file changes alongside this one. Since the same prefix habit is likely in sibling test classes, I'll apply the same rename there later to keep the suite consistent. I need to check for anything that refers to these tests by full name: CI filter expressions, documentation, or scripts that select tests by method name. The comment in the lost-connection test mentions LevelFlowTests by class name only, which the rename doesn't affect. A search for the old prefixed names across the project will confirm that nothing else breaks.

No new test is needed, because the change is purely cosmetic. Verification means building and running the suite and confirming that the same number of tests are discovered and pass, and that every old name now appears without its prefix. If discovery were to drop or duplicate a test, that would point to a collision or a missed attribute, and the count comparison would catch it.